Only the customer who owns the orders should be able to start a CCAvenue payment for them. Today anyone can call the payment initiate endpoint for any user id, with or without signing in. It then builds the encrypted request for that user's approved, unpaid orders. The checksum endpoint also works without signing in. Its response gives the encrypted checksum as the gateway form's action instead of the configured payment URL, so the form cannot post to the gateway. Initiate should require the customer's own sign-in, and the checksum endpoint should require any sign-in and return the real gateway action.

Both `InitiatePayment` and `GenerateChecksum` in the payment controller are marked `[AllowAnonymous]`. `InitiatePayment` takes a `userId` from the route and sums `PendingAmount` over that user's orders that are not deleted, have payment status "Pending" and approval status "Approved". It then builds and encrypts the request for whatever user id it was given. `GenerateChecksum` encrypts the posted order id, amount and billing details. In the `redirectUrl` object it returns, `action` is set to the checksum itself rather than a URL. Nobody can submit that form to the gateway, and the fix for it is a one-liner: read `CcAvenueSettings:PaymentUrl` from configuration, next to the access code the controller already reads.

For initiate, an authorize attribute alone is not enough. Any signed-in doctor could still pass another customer's id. I plan to read the `NameIdentifier` claim and return 403 with a short message unless it parses as a Guid equal to the route `userId`. I could drop the route parameter and trust only the claim. That would change the URL the front end already calls, and comparing the two keeps the contract while refusing mismatches. A role check would not be enough either, because it says nothing about whose orders are being paid. The shipping-address controller gets the same ownership treatment in this round, so the pattern stays consistent. The attribute is written with its full namespace, `Microsoft.AspNetCore.Authorization.Authorize`. That is probably because a bare `Authorize` is ambiguous or shadowed in this controller, which is worth confirming when I build. I also need `System.Security.Claims` for `FindFirstValue`.

Edge cases come next. A token with a missing or malformed name identifier falls into the 403 branch, because `TryParse` fails. The ownership check runs before the sum. So a caller whose own id has no payable orders still gets the existing 400 "nothing to pay", not a 403, and the test relies on that ordering. `GenerateChecksum` only gains the sign-in requirement. It does not check that the posted order belongs to the caller. The callback routes that receive `encResp` must stay open, because the gateway posts back without our token. I need to look at those attributes and leave them anonymous.

The existing tests need updating along with the controller. The helper that seeds orders and calls initiate currently uses an anonymous client. It has to use `app.Client("Doctor", _customer)`, which presumably issues a token whose name identifier is that customer, or every test built on it breaks with 401. The "nothing to pay" assertion should now use a fresh id together with a token for that same id, so it still reaches the 400 path.

The initiate test should pin four outcomes. No token gives 401. A doctor token for someone else, `app.Client("Doctor")`, gives 403. The customer's own token for a user with nothing payable gives 400. The customer's own token with approved pending orders succeeds, and the decrypted request contains the order id and the 150.50 total. The pending-approval order for 999 must stay out of that total. The existing transaction-row assertion confirms that persistence still happens.

The checksum test should use one authenticated client for the happy path and the two validation failures, an empty order id and a zero amount, both 400. It should also check that an anonymous post now gets 401. It should assert that `redirectUrl.action` equals the payment URL configured for the test host, which catches any regression back to returning the checksum there. The plain-text assertions on `order_id`, `amount` and `billing_name` stay as they are.